After the path commands run, the test harness adds every current path point to the scene list. Points that were already in the scene get added a second time, so anything that walks the scene sees them twice and its output is off. Only the copies the commands created should be added, and each object should appear in the scene once. Two smaller tidy-ups are also wanted: the outline points should be built the same way as the other objects, and the command log should not be read twice.

After the "Path/..." commands, `Main` calls `scene.AddRange(Array.ConvertAll(level.vertices, v => v.gameObject))`. That takes every vertex in `level.vertices`, including the four outline points created at the start. Those were probably already registered in `scene` when they were created, so they end up listed twice next to the new copies that commands such as "Path/New To Left" make. Anything that later walks `scene` will then handle those objects twice. My fix is to go through `level.vertices` and add a `gameObject` only if `scene.Contains` it not already. Another option is to record the vertex array before the commands and add only the difference. The contains check is simpler, and it still works if a command removes points or reorders them. The linear `Contains` lookup costs nothing at this size. I'll add a comment saying these copies belong to the scene.

While I'm in the file, the outline loop builds each point by hand: a new `GameObject`, then `AddComponent<LevelVertex>`, then setting position and parent. I'll switch it to the generic `Add<LevelVertex>(name, x, y, z, parent)` helper, which is probably how the creature parts are already built. I need to confirm that helper exists with that signature and check whether it also registers the object in `scene`. If it does, the contains check becomes essential rather than a precaution.

In `Command`, the captured log text is trimmed twice inside the message. I'll compute it once into `said` and use that. The printed output stays the same.

A test should pin down that the scene holds each vertex object exactly once after the commands, and that the per-command log lines are unchanged.